When TimeCEP and TimeIBPT are used in the same process, the second one to run talks to the first one's SQLite cache. Queries fail or read the wrong file. Each kind of lookup (CEP, IBPT) should always use its own cache database, whatever order they are called in.

Time_DBClass keeps a single protected static _conn, and InitDB(tipoDB, SQLinit) returns true as soon as _conn is non-null. Static fields on a base class are shared by every subclass. So once TimeCEP has opened the CEP database, a later TimeIBPT call finds _conn already set and never opens its own file. Its queries then run against the CEP database. The fix is to make the connection depend on tipoDB.

I keep _conn, because the subclasses probably use it directly. I add a static dictionary keyed by tipoDB. At the top of InitDB I load _conn from that dictionary, and when a new connection is created I store it there too. If the key is missing, TryGetValue sets _conn to null, so the existing open path runs unchanged. The closed or broken state check does not apply to a reused connection, because InitDB returns true as soon as _conn is non-null. The rest of the class still needs a look: any other code that reads _conn without going through InitDB first could still pick up another type's connection. This is also not safe across threads. A test should call both classes in one process, in both orders, and check that each one's cache really holds its own data.